Clean up compiler warnings in the Pixart sensor calibration storage. One local is assigned but never read, and another out-variable exists only to be discarded. Behaviour must stay exactly the same, so the build output stays free of noise that hides real warnings.

In the load path, after `_server.Read(path, CalibrationV2Info_Pixart.SENSORCAL_PIXART, ref calib)` succeeds, the code copies `item.Device` into a local `d`. It then overwrites `item` with `calib` and sets `item.Device = device`, so `d` is never used. In the removal path, `_refreshList.TryRemove(device.Handle, out val)` declares a `DateTime val` only to satisfy the out parameter. Only the boolean result matters, and on failure it logs "Failed to remove: {0} from refresh list." The line just above already uses `out _` for `_calibrations.TryRemove`.

I drop `d` and switch to a discard for the refresh list. That matches the existing style and changes no logic. One subtlety: reading `item.Device` into `d` would throw if `item` were null, so removing it could change behaviour in that case. I still need to check whether `item` can be null there. Otherwise there is nothing new to test beyond the existing load and removal behaviour.